In the player controller, the checks for a disabled ground, wall or ceiling collider and the aim-assist target selection cast Unity objects to bool explicitly before testing them. The tween helper also casts a duration to float even though it already has a numeric value of the right type. These casts make the code noisy and harder to read than ordinary Unity code. I want these spots to read in plain, idiomatic form without any change in behaviour.

Today the player controller tests `groundCollider`, `wallCollider`, `ceilingCollider` and `aimingAssistCollider` with an explicit `(bool)` cast. For the three surface colliders, the result is combined with `!enabled`, and when it is true the matching paint (`paint_Ground`, `paint_Wall`, `paint_Plafond`) is reset to `None`. For the aim-assist collider, the cast picks between aiming at its position relative to `GunPivot` and using the raw `aimDirection`. Unity objects define an implicit bool conversion that performs the "alive and not destroyed" check. So the explicit cast calls that same operator. It adds clutter and gives nothing extra.

I'm dropping the casts and relying on the implicit conversion in boolean contexts. That means the `&&` operands and the ternary condition. Semantics stay identical: a destroyed collider still counts as false, so a destroyed ground collider does not reset paint through this path, just as before. I'm deliberately not switching to `!= null` or `is null`. Only `is null` would change how destroyed objects are handled, because it would bypass Unity's overloaded equality entirely.

In the tween line code, `hot.tweenDatas[0].duration` is cast to float before it is passed to `ResetAndChangeParms`. I'm removing that cast too. It is only fine if `duration` is already a float, which I should confirm so that no overload resolution shifts. No test should observe any difference. At most, a quick play check that painted surfaces still clear when their collider is disabled, and that the gun still tracks an aim-assist target, covers it.